Choosing a suggested item in the upsell picker opened from the order review breaks, because that picker's list was loaded by the order review rather than by the picker itself. Picking an item, including one with sizes, should open it and let it be added to the basket.

The selection path calls GetIndex before anything else so that it can pass the item's position to TrackSuggestedSellEvent. GetIndex reads _upsells directly with FirstOrDefault. That field is only filled when GetUpsellsAsync runs in this interactor. When the order review has already loaded the suggestions and handed them to the picker through its parameters, _upsells is probably still null. The LINQ call then throws, so the selection dies before it reaches the product screen. The existing comment even states the assumption that GetUpsellsAsync must have run first.

Loading the list a second time here would repeat a request the order review already made. Copying the list into _upsells would duplicate state. I would rather fall back to what the picker shows: the Items of the UpsellPickerViewModel from GetViewModel(). The lookup should keep its meaning, which is the index of the first entry with a matching ProductId, or -1 when there is none. Comparing projected ProductIds directly is simpler than finding the object and then calling IndexOf on it. If both sources turn out to be null, the lookup still fails, so I should check whether the picker's Items is always set.

An end-to-end test should add one product, go to the order, and choose the second suggestion, which has sizes. It should then check that the product details open for Lemonade, that after adding it the basket holds both Harvest Bowl and Lemonade, and that no error appears in the output.